The code has dead code: locals are initialized only to be overwritten right away, and others are computed but never read. Examples are the button status in the level-item UI code, and an unused level value read from `UnitLevel_CardList`. This clutters the code and triggers compiler warnings. Clean it up with no change in behavior.

In the level-item button method, `cur_status` starts as `ButtonStatus.NORMAL` and is then set at once from `GetButtonStatusAndDraw()`, so the first value is never used. Merging the two into one declaration keeps the draw call and the CLICK check exactly as they are. In the other method, the local `t` holds `UnitLevel_CardList` for `contents_num` and nothing reads it. That method's own `cur_status`, which starts as NORMAL, might be assigned later on. I'll check that before changing it, and leave it alone if unsure.

The same pattern appears in sibling files. There is the `p_num` parse loop, the unused `status` and `type` in `DeleteMoji`, and `tmp_name` and `tmp_rvnum` in the defeat-reward switch, so I'll clean those up together. The risk is a removed expression that had side effects. Array indexing could throw on a bad index. `MD.GetName` probably only looks up data, but I'll check it. No new test is needed. The existing behavior, such as button clicks returning `unit_type` and rewards being applied, should stay the same, and the build should show fewer unused-variable warnings.